The Spiritual Guidance heritage names three druid talents: Shapeshift: Wolf, Shapeshift: Bear and Bestial Wrath. Unlike the archer, wizard and assassin groups, the druid talents have no single shared definition. Code that checks whether a character has druid talents should use one authoritative grouping that matches what the heritage lists.

Class talent groups are long bitmask constants: ARCHER_MASK, WIZARD_MASK and ASSASSIN_MASK each set the bits of their own talents. There is no druid equivalent. So any druid check either misses the group or has to rebuild it from individual bits, and that copy can drift from what Spiritual Guidance lists. I'm adding a DRUID_MASK next to the others, in the same binary-literal style, setting the three bits I take to belong to the two shapeshifts and Bestial Wrath. A doc comment will tie it to the heritage. I'll still confirm those positions against the talent flag definitions.

A named mask like this fits the existing pattern better than an ad hoc OR of flags at each call site. The mask must not overlap the bits of the other class masks unless that is intended, so I need to check that. The heritage logic, and probably other files, should then use this mask. A test should confirm the mask equals the OR of exactly those three talent flags, and that Spiritual Guidance grants or recognises exactly that set.